Converting a C++ conditional that compares against an enum member, such as `return n == Mode::Slow ? 3 : 0;`, must leave the integer branches alone and give `return n == Mode.Slow ? 3 : 0;`. The branches must not be read as enum values. Nothing in the tests holds this behaviour in place yet.

The enum rules test already covers how conditionals and folder state are handled. Its folder part checks that a type kind learned in one file, such as main.cpp, does not carry over to Shape.cpp. Nothing checks where the operand after an enum comparison stops. If the comparison operand ran past `?`, the literals 3 and 0 would probably be treated as enum values and rewritten or cast. The right rule is that the operand ends at `?`, so only `Mode::Slow` becomes `Mode.Slow`.

I am not changing the converter here. I add a small inline case through ConvertText to the existing test: an `enum class Mode { Fast, Slow }`, a function taking `Mode n`, and the ternary return. The assertion checks for the exact output line, so any cast or prefix on either branch fails it. I also rename the test to EnumRulesForConditionalsAndFolderState so the name matches what it checks. A short comment states the `?` boundary rule.